In HeyzapAdsManager, CompareShowOptions keeps its result in a local named `flag`. The name gives no hint of what a true value means. Rename it so a reader can see at a glance that true means the two banner show options match. Behaviour must not change.

CompareShowOptions starts with the local set to true. It sets it to false when Position is not Equals-equal or when SelectedAdMobSize, SelectedFacebookSize or SelectedInmobiSize differ, then returns it. The logic is fine, but `flag` does not say whether true means "same" or "changed". A caller deciding whether to re-show a banner has to read the body to find out. Renaming it to `isSame` makes the meaning match what the method is for. I could also collapse the method into a single negated boolean return, but I'll keep the current shape. That way the rename cannot alter logic, and it matches the other naming cleanups across the project.

Nothing outside the method changes, because the variable is local. The only risk is missing one of its three uses, and the compiler would catch that. The existing behaviour is worth a test that pins it: identical options return true, and changing any one of the four compared fields returns false.